KML and KMZ export breaks on machines whose regional settings use a comma as the decimal separator. Coordinates, ranges, headings and overlay bounds come out as "139,5" instead of "139.5", so Google Earth misplaces or rejects the file. A few other export faults should go too. A KMZ path with ".kmz" inside a folder name gets its temporary KML written somewhere wrong. Angles below 0 or at 360 and above produce arrow style names that do not line up with 0–359. The arrow template image stays locked after use. Exported files should read the same on any locale.

Every number in the KML is written with a bare ToString(). That covers lng and lat in the point coordinates and the LookAt longitude and latitude. It also covers the range, the grid's AfterLng, AfterLat and Ang cells, and the north, south, east and west bounds of the LatLonBox. A bare ToString() uses the current thread culture. On a German or French Windows the doubles come out with a comma, and in the coordinates text that comma clashes with the comma between longitude and latitude. KML needs a dot, so these values have to be formatted with the invariant culture rather than the user's.

For the doubles I can pass CultureInfo.InvariantCulture to ToString directly. The grid values are typed as object, and object.ToString has no culture overload. For those I'll use Convert.ToString(value, CultureInfo.InvariantCulture), which goes through IConvertible when the cell holds a double or decimal. One side effect: a null cell now gives an empty string where it used to throw. An empty grid still throws on row 0, because the indexing fails before any conversion, so the comment about that stays true. The ImageFileName and No cells are text, so they keep plain ToString. The heading element keeps the raw Ang value, only culture-fixed, since Google Earth accepts any heading.

The KMZ branch builds the temporary file name with filepath.ToLower().Replace(".kmz", ".kml"). That replaces every occurrence, so a folder called "maps.kmz" would be renamed in the path too, and the save would go to a directory that may not exist. Path.ChangeExtension touches only the final extension. I'll keep the lowercasing so the existing comment about "c:\out\map.kml" still describes the result.

The arrow style id and SaveArrow both take Convert.ToInt32 of Ang, so "#arrowN" and files/angleN.png match. Angles outside 0–359, such as -10 or 360, give ids like "#arrow-10" or "#arrow360". These either duplicate an existing direction under another name or look odd as file names. I'll wrap with ((x % 360) + 360) % 360 so negatives fold up and 360 becomes 0. The wrapped value has to go to both the style id and SaveArrow, or the id and the file drift apart. SaveArrow applies Convert.ToInt32 again to an int, which changes nothing. Rounding halves to even still happens before the wrap, as the comment says, and I'll extend the comment to mention the wrap.

In SaveArrow, Image.FromFile("ya2.png") keeps the source file open until the image is disposed, and im2 is never disposed. Calling Dispose right after DrawImage releases the file once its pixels are on bmp2. Whether the other Graphics and Bitmap objects there are released properly still needs a look, but that is outside this fix.

A test should set the thread culture to one with a comma decimal separator, export a grid with fractional coordinates, and assert that the coordinates, longitude, latitude, range, heading and LatLonBox texts all contain dots. It should also use angles of -10 and 360 and expect "#arrow350" with angle350.png, and "#arrow0" with angle0.png. A KMZ export into a directory whose name contains ".kmz" should produce the archive and leave the directory name alone. Checking that ya2.png can be opened for writing after an export would cover the disposal.